On ImagedButton, the ImageSource, Orientation and ImageMaxHeight properties don't behave like real WPF properties. A value set in XAML, through a binding, a style or a template does not show up in the button. The button should render the given image, orientation and maximum image height however they are set.

Right now each of ImageSource, Orientation and ImageMaxHeight on ImagedButton reads and writes a plain private field (_imageSource, _orientation, _imageMaxHeight). The control's default style, which the static constructor hooks up through DefaultStyleKeyProperty, probably template-binds to the registered ImageSourceProperty, OrientationProperty and ImageMaxHeightProperty. Those are never touched, so nothing set through the CLR setter ever reaches the template. Anything set with SetValue or a binding never comes back from the getter either. The fix is to drop the fields and route the getters and setters through GetValue and SetValue on the registered properties. I'm not adding change callbacks, because the template should react to the property system on its own.

Other controls in and under this namespace have the same pattern and are being fixed the same way: the Text wrappers, WizardPageHeader, and MenuItem. Once the getters read the property store, the unboxing casts depend on how each property is registered. That means each registration's type and default still need a look, especially for value types like double and Orientation. A test should set each property and read it back through GetValue, and then go the other way.